The DialogWindowMode values do not say clearly where a dialog or error message will appear. Modal, Window, NonModal, DynamicDisplay, Inline and Nested overlap, and callers pick between them inconsistently. I want three names that state placement directly: always nested inside the owner window, always a separate external window, or nested when it fits and external otherwise. Every existing caller should then use the one that matches its intent. Errors raised from the menu-item details modal should stay inside that window.

The placement check now treats DynamicDisplay as "nest if CheckChildWindowSize allows" and Nested as "always nest". The comment above it says every other mode opens a separate owned window. In this file, every error path that does not hand off to an errorCallback calls mOwner.ShowUserMessage with DialogWindowMode.Inline. That covers the detail-modal error callback, the catch inside the task started with this.CancellationToken, the two fallbacks used when errorCallback is null, and the two catch blocks further down. Inline is not one of the two values that branch tests. So unless it is an alias of Nested, these errors probably end up in an external window, which is not what the name suggests. I still need to confirm how Inline is defined.

I am reducing the enum to OnlyNested, OnlyExternal and NestedOrExternal, and mapping every caller by what it means. Adding a further alias would only keep the ambiguity. These error paths belong to the modal details window, so OnlyNested is the right mapping. It keeps the message inside the owner regardless of the size check. Callers that used Modal or Window move to OnlyExternal. NonModal and DynamicDisplay move to NestedOrExternal, which is also the new default for ShowChildWindowAsync and ShowDialogControlAsync. The comment beside the placement check still uses the old names and needs rewording.

Two edge cases need a look. The catch inside the background task calls ShowUserMessage from a non-UI thread, so I should check that nesting there is marshalled correctly. If any enum value is persisted or compared as an integer, renaming could shift its meaning. A test should check that an exception in the details modal produces a nested message, including when the child window would be too large. It should also check that each old value behaves the same under its new name.